When a spec field (specs 2 through 7) is numbered by name sequence, a new spec value sometimes gets a sequence number that another value already uses. For example, if a part already has "8.8级" and "10.9级" under spec 2, entering "12.9级" does not continue after the highest existing number and can reuse one. The generated goods code then collides with, or looks like, an existing item. A new spec value should always take the next number after the largest one already assigned for that part, whatever the spec names are.

For each spec field from Specs2 to Specs7, the form builds four lookup queries and passes them to operMM.GetFinalNo, along with the field position and the code-rule settings. The first two queries look for an exact match on the preceding specs and sort by GoID. The third and fourth are the fallbacks. They filter by SubClassCode and PartName, the third also on the current spec value, and they sort by the spec text itself: Specs2 DESC, Specs3 DESC, and so on. Each query selects the matching SpecsNNo column.

My reading is that GetFinalNo takes the first row a query returns. When the rule's FieldSeqType is 1, meaning numbering by name sequence, it probably takes that first row of the fourth query as "the latest number" and increments it. That only works if the first row holds the largest number. Sorting by the spec text does not guarantee this. The text sorts as a string, so "8.8级" ranks above "10.9级" because '8' is greater than '1'. The first row can then carry an older, smaller SpecsNNo, and the increment lands on a number that is already taken. The sort needs to be on the quantity that really matters, which is the assigned number.

The fix is to sort the third and fourth queries by the SpecsNNo column instead of the SpecsN text, for every field from 2 to 7. The first two queries stay ordered by GoID, because there the aim is the most recently coded matching row, not a maximum. I considered working out the maximum inside GetFinalNo, or switching to a MAX() query, but the helper's contract is "first row of each query" and it is shared across all six fields. Changing the ORDER BY keeps that contract intact and touches nothing else.

Sorting SpecsNNo descending is still a string sort. It gives the right maximum only while the numbers are zero-padded to a fixed width, as values like "01", "02" and "001" suggest. If a rule ever yields numbers of mixed widths, "9" would sort above "10", and the bug would come back. I'll note that the code rule's padding length needs a look, but I won't change it here. For the third query, the filter on the current spec value means every row probably shares one number, so the sort mostly affects tie-breaking. I change it anyway for consistency and so it stays correct if the data is not uniform. Spec 1 and the part name are set up earlier in the method, and their ordering also deserves a check for the same pattern.

Nothing else in this method needs to change. The values written to txtNo4 through txtNo9 still come from GetFinalNo's result.

The test should build exactly the case that fails today. Under subclass 0202 and part "六角螺栓", one existing row should have Specs2 "8.8级", and a second row should have "10.9级" with Specs2No "02". The Specs2No rule should be set to FieldSeqType=1. Entering "12.9级" and generating a new code should then produce R020200100103 with no code error. Afterwards the test must restore FieldSeqType=0 and delete the inserted row, so other tests are not affected. It is also worth confirming that quick coding an existing combination such as "8.8级" still reports that the item already exists and leaves txtGoID empty. That shows the fallback ordering change does not disturb the exact-match path.